The serial-number helpers in this controller are hard to read. The three routines that take the last serial, strip its prefix, increment the number and pad it back all use two-letter locals whose meaning is unclear. getChiamataBySerial also declares a local it never uses and splits a one-line claim lookup over several statements. I want these names to say what they hold, in the Italian vocabulary the rest of the code uses, and the dead code gone. Behaviour must not change, because these routines produce the serials that identify records, so every serial must come out exactly as it does now.

Each of the three incrementing routines, including getNewSerialeBuono and the one with the same rule, works in two steps. It takes a substring of lastSerial into `ls`: everything after the first character in one routine, five characters from index 3 in the other two. It then parses that into `ll`, increments it, turns it back into a string and pads it. That is nine digits in the first routine and five in the others, where suff is then put in front. The names `ls` and `ll` say nothing about their content. I'm renaming them to `cifre` for the extracted digit string and `numero` for the parsed value, since the surrounding identifiers (getSeriale, Chiamate, ser_chiamata) are Italian.

In getChiamataBySerial, `seriale` is initialised to String.Empty and never read. `ten` is set to string.Empty and then overwritten right away by getClaimValueByToken(token, "tenant"). I'll drop `seriale` and declare `ten` directly from the claim call. The VIRTU branch that follows reads `ten` exactly as before.

This is only a naming and tidy-up pass, so every expression keeps its form. The substring offsets, the int.Parse calls, the ++, ToString and the PadLeft widths all stay as they are. In the first routine a null lastSerial still yields an empty string handed to int.Parse, so that path behaves exactly as it does now. Any change there would be a separate piece of work with its own review. The renamed locals are scoped to their methods, so nothing else needs updating. A test should pin that outputs are unchanged: with suff "ABC", "ABC00042" still gives "ABC00043", and the first routine still turns "J000000041" into "000000042" before the letter lookup. Unparseable digits should still throw.